LocalAdaptThreshOptimize always reports success, even when the output image it is given is missing, is not 8-bit, or has the wrong size. In that case it quietly writes into an internal image that the caller never sees and never frees. Callers need a false result when their output cannot hold the answer, and that scratch image must not leak.

Today LocalAdaptThreshOptimize checks imgOut against the input's width and height and the unsigned 8-bit format. If imgOut is null, has another format or another size, it sets bNewImageFlag and builds a fresh image. The comment there admits that this image is local, never returned and never disposed. The method then ends with an unconditional return true. The caller's buffer is untouched, the result is thrown away, and the image leaks. I'll keep the fallback path so the method still runs end to end. At the end I'll dispose imgOut when bNewImageFlag is set and return !bNewImageFlag. Throwing on a bad output would be stricter, but the method already reports through a bool, so false fits callers better. I'll also rewrite the comment to match.

The test should assert true for a matching 301×303 8-bit output and false for an output of another size (Empty()). The existing pixel counts on the good output must still hold. Any callers that ignore the return value probably need a look.